This form and its sibling forms in the GeometricOptics project no longer match the drawing library they compile against. The colour and font buttons in the Names, Marks, Body and Axis groups set their `Resizing` property to `Resizing.Lock`. The letters drawn in the Names and Marks cells are placed with `TextBasis.Middle`. The library now names these options differently. As a result, the form likely no longer builds. The buttons should still be fixed-size, non-resizable squares, and each letter should still sit centred in its cell. The code should use the library's current vocabulary, consistently across all the forms.

This form builds several small square buttons using `Button_Drawing`. They are `btnClr_Names`, `btnFont`, `btnClr_Marks`, `btnClr_Body` and `btnClr_Axis`, each of size `nBtnSize` by `nBtnSize`. Each one sets `Resizing = Resizing.Lock` so the user cannot stretch it. The cell-drawing loops for names and marks call `Auxi_Drawing.Text`, passing the middle of each `CellArea(i)` as the anchor and `TextBasis.Middle` as the alignment. The intent is clear: buttons with fixed size, letters centred in cells.

The problem is naming, not behaviour. The drawing library now uses `Resizing.None` for "not resizable" and `TextBasis.M` for centre alignment. The forms have drifted apart from each other. This one uses `Lock` and `Middle`. Others use `NoResizing`, `No`, `BtmCenter`, `MiddleMiddle` or `Center`. I am moving all of them to the same two names.

One possible approach is to add aliases back into the library so the old names still compile. I would rather not do that. It keeps several spellings for one idea alive, and it is exactly the kind of inconsistency that caused this. Renaming at each use site is mechanical and keeps the forms uniform.

The edge cases are in the other forms, not this one. One form used `TextBasis.BtmCenter`, and another used `TextBasis.Center` for a ray label. Switching those to `M` is probably a real placement change, not just a rename, because the library probably reads `M` as centred. That is right for text in cells. The ray label shift is worth checking by eye.

The mirror and rays lists also change their `MaximumHeightLimit` from `ListMaxHeight.Rows` to `ListMaxHeight.None`, right before `OptimalHeight()` is called. That may change how tall those lists become, so it needs a visual check too. I still need to search the rest of the project for any leftover old enum names.

The build is the main test. Beyond that, a manual check should confirm three things: the buttons in each group can still be moved but not resized, the letters sit centred in their cells in both the Names and Marks grids, and the mirror and rays lists still come out at a sensible height.